Several XML doc comments, in the UBaseSet settings partial and in helper classes elsewhere in the UI project, explain members by pointing at the project's history ("missing from the first commit") rather than at what the code does. That means nothing to someone reading the source today. The comments should describe only the present code, keeping the factual content they already carry.

In this partial of UBaseSet there are three comments that mention the project's history. The class summary ends by saying the controls were missing and are created from InitializeComponent. The dsData comment says nothing loads the key DataSet in that earlier state, which is why it starts empty. The getentinfo comment says the service address is among the strings hidden there, so no key can be fetched. Each of these already states a useful fact: the controls are built in InitializeComponent, dsData starts empty, and getentinfo answers null, which callers skip. The history reference only adds noise, so I keep the facts and drop the history. "Nothing here loads it" and "hidden strings" say the same thing in terms of the current source.

The same wording appears in other files, so they change with this one. Those are the Tools summary, the TigerSelfPay UVipInitSet summary, and ControlExtensions, where GetDescr's texts are "not part of this source". WebApiHand changes too, and there I also drop the unclear "006" prefix before HttpHelper.JsonPostWebRequest. I still need to search the rest of the project for the same phrase. Only comments change, so no behaviour moves. A check only needs to confirm that the build still succeeds and that the signatures, dsData's initial value and the null return of getentinfo stay as they are.